When a bill is made from a purchase order whose financial lines carry GST, the order's tax is lost. The bill needs to keep each line's tax, show the same effective tax amount, and post that tax to the GST Paid account on save.

Today the financial line's TaxTransaction is a NotMapped ITaxTransaction with a plain auto-property. Nothing persists it with the line. When the order is reloaded, or copied into a bill, the tax the user set is gone. I want to store the tax transaction as a real navigation, StoredTaxTransaction, keyed by TaxTransactionId and marked IncludeWithParent so it loads with the order. The existing TaxTransaction property becomes a pass-through, so callers that use the interface keep working. The setter casts to the concrete TaxTransaction, which probably means every implementation handed to it is that type. That needs a check.

Once the entity owns its tax transaction, copying a line must not share the same stored row. In DuplicateLine I override the base to give the copy its own copy of the transaction. The order-to-bill copy in the repository needs the same treatment. The reversal path, which negates amounts, should copy it with the sign flipped. A test should pin the 16 GST on a 160 order surviving into the bill, the 176 payables credit, and the 16 posted to GST Paid.